The gesture allocator script is hard to read and maintain because so many of its local names and fields say nothing about what they hold. The field holding the moment a judgment window closes is called `basic_time`. The index into the control array is `this_time`. Lookups of the sound and effect managers go through `find_object` and `find_object2`. The parameter to `showGesture` is just `number`. The GameObjects are also wrapped in redundant `.gameObject` accesses. I want the script cleaned up so each name states its purpose, with game behavior left exactly as it is.

GestureAllocator drives the on-screen gesture prompts. `showGesture` takes the hurdle type and stores it in `hurdle_type_number`. It instantiates the next gesture prefab into `actived_GUI_texture` and sets `is_active`. It then records `Time.fixedTime + controls[current_control_number]` into a float named `basic_time`. The update path checks `is_active && basic_time <= Time.fixedTime` to decide that the player ran out of time. When that happens, it destroys the active and next textures and marks `flag_fail`. Nothing about that name says "deadline", and that is the most confusing field in the file. I want to rename it `judgment_end_time`, because that is exactly what it holds: the moment the judgment window ends.

Several locals are just as opaque. In `getGestureTime`, `this_time` is not a time at all. It is an index into `controls`, clamped to `current_control_number - 1` once the counter reaches `controls.Length`. So `control_index` fits. In `Start`, the random-mode component is named `script`, and the two manager lookups are `find_object` and `find_object2`. Those become `random_script`, `sound_manager_object` and `effect_manager_object`, matching the `GameObject.Find` strings they come from. The `showGesture(int number)` parameter becomes `hurdle_type`, since it is assigned straight into `hurdle_type_number`. The call sites in gesture_start_detector pass `this.hurdle_type_number`, so the new parameter name reads naturally there. C# callers bind positionally, so nothing else breaks. I still need to look for any `SendMessage("showGesture", ...)` users, though they pass by position too.

`actived_GUI_texture` and `actived_next_GUI_texture` are declared as `GameObject`. Calling `.gameObject` on a GameObject just returns itself. So `DestroyImmediate(actived_GUI_texture.gameObject)` and `actived_GUI_texture.gameObject.SendMessage(...)` can drop the accessor with identical behavior. This applies in the timeout branch, in `gestureSuccessActivity`-style cleanup, and in both instantiate paths. One subtlety: if the field were null, the old form would throw on `.gameObject`, while the new form passes null to `DestroyImmediate`. The success path already guards the next texture with a null check, and I keep that guard. I am not adding new guards for the active texture, because that would change behavior, and this work is meant to be a pure rename.

I considered going further, for example fixing the `actived` spelling in the field names or restructuring the timeout logic. The field names may be referenced from the Inspector or from other scripts, though. Renaming serialized or public members risks losing scene data. So I limit myself to private fields, locals and a parameter. `basic_time` is private, so renaming it does not touch serialization. I keep the Japanese comments as they are.

Other scripts get the same treatment in parallel: gesture_start_detector, the hurdle/enemy trigger and BulletTimeAllocator. Their vague locals like `this_stuff`, `this_item` and `gesture_obj` get descriptive names. A few redundant temporaries and casts are folded away there too. Those files are independent of this one, except for the `showGesture` and `gestureSuccessActivity` calls and the `getGestureTime` message.

For verification, nothing new needs asserting beyond unchanged behavior. A play-through should show the same prompts appearing at the same positions. A gesture left untouched should still fail once `controls[current_control_number]` seconds of fixed time pass, destroying both textures. A successful gesture should still trigger the effect and sound and clean up. `getGestureTime` should still send the last control value when the index has run past the end of `controls`.